When the mountain-variant signature page is refreshed, it comes back as the plain signature page. Its own fields and checks are lost, and the result may no longer reach the caller. A refresh should rebuild the same mountain-variant page and keep passing its result to whoever opened it, so the stop can finish correctly.

CUnterschriftBerg calls the base signature page's constructor with its own context. It adds its own checks, for example requiring IDC_KUNDE_NAME and calling ShowError with LNG.DE(46379) when it is empty. It does not override RefreshDialog, so a refresh runs the base version. That probably builds a plain CUnterschrift page, not this subclass. The fix is to override RefreshDialog here: construct a new CUnterschriftBerg from m_Parent.m_GrafikAdapter and m_Parent, open it with DoModalNotBlocking, then Dispose the old page. The base keeps the caller's handler privately, so I record it myself in m_ModalEventBerg by hiding DoModalNotBlocking with new, then forwarding to base. While there, I drop the inline comment on the 46379 text id; the id itself stays.

Hiding with new is weaker than an override. If the caller reaches DoModalNotBlocking through the base type or the IWkModalDlg interface, my version is skipped and m_ModalEventBerg stays null. I still need to check how callers open this page. A test should refresh the page and confirm it is still a CUnterschriftBerg, that its confirmation reaches the original handler, and that the old instance is disposed.